A few local names in the attire code read poorly. One array of per-colour tokens is called `E`, a capital single letter that looks like a type or constant. The same letter is reused, with a different meaning, for the per-colour numbers requested in a pick. The cos.dat path is held in `catFile`, which hints at a catalogue that does not exist. I want these renamed so each name says what it holds. Behaviour must not change at all. The aim is only to make the code easier to read and safer to edit.

In `Attire`, `Tokens` splits the rest string on '/', trims each part, and fills an array of `Colours` strings. If there is only one part, the index runs past the parts, or `Lead` of the part is 0, it falls back to the first part. It holds that array in a capital `E`. The method that applies picks then deconstructs each pick into `(slot, E)`. There `E` is the requested number for each colour, compared against `Lead(k)` and turned into text. Two unrelated meanings share one opaque capital letter. That is the readability problem. In the DLC scan, `catFile` names the cos.dat path, which matches nothing the file is about.

I am renaming rather than restructuring. The logic is already small and correct, and the cost here is reading, not function. In `Tokens` the array becomes `tokens`. In the picks loop the per-colour target becomes `wanted`. That reads naturally in the comparison `Lead(k) == wanted[c]` and stays clear of the existing `tok`, `cur` and `k`. The path becomes `dat`, after the file it points at. Each new name is local and shadows nothing, so the compiled behaviour is the same. The sibling rename of `out_` to `output` in `Updater` is the same kind of cleanup.

Nothing outside these scopes refers to the locals, so no callers change. A test does not need new cases. The existing behaviour worth pinning is the collapse of four equal tokens into one value. A second case is that an existing token is kept when its leading number already matches the wanted value. A third is that a new slot writes bare numbers. These should pass unchanged before and after the rename.